The block that looks up SPSite's non-public Restore method by reflection uses the names paramModifier1, types1 and modifiers1. The "1" suffix says nothing about what they hold and hints at siblings that do not exist. Give these locals names that say they describe the Restore signature, so the version-dependent lookup is easier to read and maintain. Behaviour must stay exactly the same.

Inside the using block over the new SPSite, the code sets up a ParameterModifier and a Type array whose shape depends on VersionCompatible.VersionNumber. Above SPV14 it is four arguments: string, bool and two by-ref bools. Otherwise it is two arguments: string and bool. The modifier is wrapped into a modifiers array, and both arrays are passed to GetMethod("Restore", NonPublic | Instance, DefaultBinder, ...). The comment already warns that the types and modifier count must match the later version branch that invokes the method. Generic names like types1 make that pairing harder to see, so I rename the three locals to restoreParamModifier, restoreTypes and restoreModifiers. That ties them to the method they describe.

This is a pure rename. The counts, type lists, binding flags, binder and both version branches stay as they are, and only the declarations, assignments and the GetMethod call use these names. I keep the method variable as it is. It is the one passed on to the invoke branch, and renaming it would touch more lines for little gain. I still need to check that nothing later in the method refers to the old names, for example a second reflection lookup reusing types1. If one does, the build will catch it. No new test is needed beyond the existing behaviour: Restore should still resolve to a non-null MethodInfo on both sides of the SPV14 check.